The options (OAF) web service client cannot be pointed at a particular server. Its endpoint should be set in the app configuration, the way the firmware service URI already is. The configuration should start with a sensible default, so deployments can switch servers without rebuilding.

The config class already handles the firmware service through FwUri. When the key is missing, the getter writes DefaultFwUri and then returns the stored string. The OAFServiceInterfaceClient's parameterless constructor calls no base constructor, so its endpoint probably comes from binding configuration somewhere else. I want the OAF address to follow the same pattern: a key, a default, and a property whose getter lazily fills in the default and persists it. For the default I'll use the service's contract namespace, since that is the most obvious known address.

The client constructor then needs to pass a BasicHttpBinding and an EndpointAddress built from Config.Instance.OafUri to ClientBase. I still have to check whether an app.config endpoint also exists and would be superseded. An empty or malformed stored value would make EndpointAddress throw at construction, so that case needs a look. Tests should pin down three things: a missing key yields the default and persists it, a set value round-trips, and the client's Endpoint.Address matches the configured URI.